On printed tickets, item amounts appear as bare rounded numbers, such as "0,5" or "8,5", instead of always showing two decimals. The cart line format asks for N2 on the amount, but it has no effect. All thermal printer drivers should print item amounts with two decimals, right-aligned to nine characters.

Every thermal printer driver (SAM4S, EPSON, and both BORNE32 builders) builds the cart line with "[pl]{0}[rc][pr]{1,9:N2} ". The amount is passed in as Math.Round(amount, 2).ToString().Replace("€","EUR"). Because the argument is already a string, the N2 format specifier is ignored and only the width of 9 applies. So 0.5 prints as "0,5", padded on the left. The Replace call seems pointless too, since a decimal's ToString probably never contains a euro sign. I will pass the rounded decimal itself so that the format string does the formatting. Changing the format string instead would leave the drivers inconsistent. I will also update the comments that describe the old behaviour.

In the test, I will check that the ticket contains the interpolated string {8.5m,9:N2} followed by a space. Building the expected value with the same format, under the same culture as the printer code, keeps the test independent of the decimal separator.